HTTP responses fetched by the report code (both for display and for report generation) are read to the end but never released. This can exhaust the limited pool of outbound connections, so later requests stall or time out. Every fetched response needs to be released promptly once its body has been consumed.

In displayReport and in the report-generation path, the code gets a WSpCResp, wraps its stream in a StreamReader, calls ReadToEnd, and then moves on. Neither the response nor the reader is closed. The connection therefore stays tied up until the garbage collector finalizes it, and with the default per-host connection limit, repeated report calls can probably block waiting for a free connection. The same pattern shows up in the service, monitor and other modules, so each of those needs the same fix.

I'll call WSpCResp.Close() right after ReadToEnd. Closing the response also closes its stream. Restructuring into using blocks would also cover the exception path, but it is a bigger edit across many files; for now a Close after the read keeps the change small and the same everywhere. The catch is that an exception thrown between GetResponse and Close still leaks the connection, so that case is still open. A test should issue more consecutive report requests than the connection limit and check that none of them hangs.